The test helper that opens, changes and closes a picker sets the headless alert answer to always "yes" and never puts it back. That leaks into later tests that rely on a different alert answer. After a pick, the previous answer should be in effect again.

Today Pick assigns HeadlessNavigation.AlertAnswer to a lambda that returns true. It then runs focus, change and unfocus on the main thread through OnMain. The assignment is global and permanent. Every test that runs after a picker interaction sees "yes" for any alert. That holds even if the test configured its own answer or expects the default. It also holds when change throws partway through, so the ordering of tests could silently change their outcomes.

I'll capture the current AlertAnswer before overriding it and restore it in a finally around the OnMain call, so it comes back on both success and exception. I'm choosing save-and-restore over resetting to a fixed default because callers may have set their own answer deliberately. A useful test sets a custom answer, calls Pick (including one whose change throws), and then checks that the custom answer is still in place.